The FRS report calculator still depends on the legacy FIBDTools and FIWinLib libraries. Its constructor and its CreateInstance factory take the user-info type from FIBDTools.DualFile.FBA, and the user's rights come from the Models-layer FrsACL. Because of this, the calculator cannot be built or used without those desktop libraries. It should accept the project's own user-info type and carry the user's report, department and location rights itself, without any change to what a calculation reads.

Today ReportCalculator's protected constructor and its static CreateInstance take FIBDTools.DualFile.FBA.FICUserInfo. The constructor builds a FI.FIC.Models.FRPT.FrsACL from user.ID and rpt.InnerID.ToString(), and exposes it through the public ACL property. The file also imports FIWinLib, which nothing in these parts seems to need. The calculator only reads the user's ID, so the dependency on FIBDTools buys nothing here.

I'm giving the calculator its own FrsACL in the FI.FIC.FrsCalculator namespace. It keeps the same (userid, rptid) constructor, so the call in the constructor keeps its meaning. The fully qualified names become plain FrsACL and FICUserInfo, and both usings go. I am not aliasing the old types, because that would leave the library reference in place. The file still imports FI.FIC.Models.FRPT. I expect the unqualified FrsACL to resolve to the type in the enclosing namespace ahead of any imported one, but I'll check that no ambiguity remains. FICUserInfo has to resolve through the remaining usings, probably from the Contracts or Models namespaces. The new BusinessLineCalculator already relies on the same resolution.

The public ACL property and CreateInstance change type. Every caller that passes a FIBDTools user or reads ACL as the Models FrsACL needs a look and an update. The same goes for the other calculator subclasses' constructors. A test should create a calculator through CreateInstance with a known user and report. It should then assert that ACL.UserID equals the user's ID and ACL.ReportID equals rpt.InnerID as a string, and the project should build without the FIBDTools and FIWinLib references.